Zooming the document editor has no test coverage. The editor's font size should follow the zoom level times the base font size, and the view must be told to refresh when either value changes. Otherwise the text can quietly stop resizing.

DocumentViewModel already exposes BaseFontSize, ZoomLevel and a ZoomFontSize that the editor binds to. ZoomFontSize is probably computed from the other two rather than stored. The tests in this class cover things like BookmarkedLines but nothing around zoom. The likely regression with a derived property is that the value is correct when read, but PropertyChanged is never raised for ZoomFontSize when one of its inputs changes. The binding then keeps showing the old size. Reading the value alone would not catch that, so I want the test to watch the notifications too.

The test builds the view model with BaseFontSize 10, then sets ZoomLevel to 1.5 and BaseFontSize to 12. It asserts that the final ZoomFontSize is 18, which checks multiplication rather than addition or a stale value. It also counts ZoomFontSize notifications and expects exactly two, one per input change. That catches a dependency missing on either side, and extra notifications as well. I collect property names into a list so the test only looks at the binding's view. No production code needs to change for this.